The story tests and the screen tests each carry their own copy of the reflection-based game reset that clears services, resets the engine and drops singletons. The start tests already have a reset for this. All test suites should bring the game back to a fresh-process state the same way, so that the copies cannot drift apart.

Today the story test setup stops the server and then runs its own reset. For every non-generic MonoBehaviour type in the App assembly, it calls delete on ServiceLocator<T>. It then calls Engine.Reset. Finally, it walks each type's base chain and calls delete on any TSingleton<T> whose argument is the type itself. The screens Load method has the same block. The start tests have a private ResetGame that calls ResetServices(true) and then Engine.Reset, described as what a new process would start with. So the same reset logic lives in three places. If it changes in one, the others quietly go stale.

I'll make ResetGame internal and have both the story setup and the screens Load call tests.start.StartRun.ResetGame in place of their inline loops. Everything around it stays put: the server stop, the temp work folder and the loader wiring. I still need to check that ResetServices(true) and the rest of ResetGame clear the same ServiceLocator and TSingleton instances, in the same order relative to Engine.Reset, as the inline code does. The story and screen suites should still pass starting from a clean state.